The 送货单 batch-processing window only ever shows the first 1000 notes matching the query. Anything beyond that cannot be reached, so it cannot be selected for a status change or batch printing. For users limited to their own documents it is worse: the 1000 rows are fetched first and then narrowed to theirs, so their own notes can be missing or the list can come up empty. Users need to page through every matching note at a page size they choose, and see the current page and total count. Column headers should show the fields' Chinese names, not raw field names.

Today `LoadData` calls `UserClass.GetFirstPage` on SalesMasterTable with `"1=1" + FWhere`, page size 1000, and throws away the paging counters it gets back. When `UserClass.PUserShowApp` is set, it then walks the DataTable backwards and removes every row whose SalesPerson is not `UserClass.FUserNo`. So the window can never show more than one fixed page. The own-documents restriction also runs after the page has been cut, so a limited user gets whichever of the first 1000 notes happen to be theirs, not the first 1000 of theirs.

The root fix is to move the SalesPerson restriction into the where clause sent to the server, so that paging counts only the rows the user may see. FUserNo goes into SQL text, so I double its single quotes. Once the filter is server-side, client-side pruning is pointless and I drop it. For paging I switch to `GetGoPage`, which takes a target page. I promote CurrPage, AllPage and AllRows to fields so they survive between calls, and give `LoadData` a page parameter. The page size comes from a combo offering 100, 200, 500 and 1000, and a label shows "第 x / y 页，共 n 笔".

For navigation I add 首页, 上页, 下页 and 末页 buttons that call `LoadData` with 1, CurrPage−1, CurrPage+1 and AllPage. I clamp the request myself rather than trusting every caller. It is capped at AllPage when AllPage is known, then floored at 1, so 上页 on page one and 下页 on the last page do nothing harmful. 末页 before anything is loaded, when AllPage is 0, lands on page 1. `GetGoPage` may also adjust CurrPage through its ref parameter, and the label reflects whatever it hands back.

A new query, or a change of page size, makes the old AllPage meaningless, so both reset AllPage to 0 and load page 1. The page-size handler only reloads once the form's handle exists. That way setting up the combo during `InitializeComponent` does not fire a query before the form loads; the Load event then loads page 1. After the status-change dialog I reload CurrPage instead of page 1, so the user stays where they were. If the change pushes rows out of the filter, the page may shift or shrink, which is acceptable.

For captions, the query screen gains a shared helper on frmFindBase, `FieldNames`, which maps FieldNo to FieldChineseName and returns null when the service cannot tell. I reuse it here. For each grid column I look up its DataPropertyName and, if found, set the HeaderText. A null result or a missing field leaves the raw name in place, so a failing lookup never breaks the grid. The select checkbox column carries no system field name, so it probably keeps its header.

A test should create more notes than one page holds and check several things. The label's page count and total should match. 下页/末页 should reach rows that the old 1000-row cut would hide, and the navigation buttons should stop at the bounds. A user with PUserShowApp should see exactly their own notes, with totals counted over their notes only. Changing the page size should go back to page 1. After a status change the current page should be kept, and known fields should show their Chinese headers.